The hit-testing code in the UI element base class is hard to read. Every pointer check puts explicit casts on the cached values: the mouse coordinates are cast to int, visibility to bool, and the core's button flags to bool. These casts repeat across the hover, hover-for-raise, and button down/up definitions, and the conditions get buried under them. The same clutter appears across the UI classes. I want these checks written plainly, with hover and click behaviour exactly as it is today, so the window-stacking and child-blocking rules are easy to follow and review.

Today MouseInside and MouseInsideTmp decide whether the pointer is over an element. Each first rejects the case where the local mouse position is outside the rectangle from 0 inclusive to DX or DY exclusive, or the element is not TrueVisible. For a top-level element, MouseInside walks Root from the end down to itself and returns false if any element above it contains the pointer and is visible. It then walks its own Children, so a window is not hovered while the pointer is over a visible child. A child element walks Root down to its Parent. MouseInsideTmp skips the children pass, so a press on a button still counts toward raising its window. OnMouseButtonDown, OnMouseButtonUp and OnMouseButtonDownTmp gate the core's button flags on TrueEnabled and the matching hover value.

None of this logic is wrong. The problem is that every read of MouseX, MouseY, TrueVisible and Core.TheCore.MouseButtonDown/Up in these checks carries an explicit (int) or (bool) cast. These values are probably Cached-style wrappers with implicit conversions to their underlying types. The existing code already relies on that: `TrueEnabled && MouseInside` uses no casts at all and compiles. So the casts add nothing except noise, and the boundary comparisons are hard to check by eye.

My plan is to drop the casts and let the implicit conversions do the work. That means MouseX < 0, MouseX >= DX, !TrueVisible and the el.* versions inside the Root and Children loops. I also considered putting the rectangle test in a small helper, since the same four-way comparison appears many times. But that would add a named member, and the goal here is only readability with no change in structure. Stripping the casts leaves each condition visibly the same as before, which makes review easy.

Two spots need care. In the ternaries for the button events, the true branch becomes Core.TheCore.MouseButtonDown without a cast and the false branch is a bool literal. The conditional's type is fixed only if the conversion runs one way. If the wrapper type also has an implicit conversion from bool, the expression becomes ambiguous. I have to confirm it builds and still yields bool for the Cached<bool> lambda. Likewise, !TrueVisible and the < and >= comparisons depend on the compiler picking the user-defined conversion to int or bool. That should happen, but the build will confirm it. The bounds must stay exact: 0 is inside, DX and DY are outside.

The same cast clutter sits in the other UI classes, so I am cleaning them up together. That covers the list box's row math and box drawing, the window's dragging state and raise check, the button's drawing and its dState lambda, the label and progress bar drawing, and Core's update loop variable names. I am also writing the default colours as hex ARGB literals instead of negative decimals, so the colour each one stands for is readable. Each of these should keep its current behaviour too. In the progress bar, the (int) around Progress() * DX is a real float-to-int truncation and has to stay.

A test should pin down the hit-testing outcomes rather than the syntax. With two overlapping top-level windows, only the later one in Root reports MouseInside, and a hidden one above does not block. With a pointer over a visible child, the parent window's MouseInside is false but MouseInsideTmp is true. OnMouseButtonDownTmp fires on the window so it gets raised. A disabled element never reports OnMouseButtonDown. Pointer coordinates exactly at 0 and at DX - 1 count as inside, and coordinates at DX count as outside.